The shared record base class and two of the attributes used on record properties have names that say nothing about what they are. `Record2` reads like a leftover version number rather than the base type for data records. `AttachmentDraft` is what tags display labels such as `RecordId` and `MaxUnitsText`. `ContactEntity` is what marks text fields as searchable. Anyone reading or extending the resource record and its sibling records has to learn these meanings by hand. They should carry descriptive names (`DataRecord`, `Label`, `SearchableField`) across every record type, with behaviour left exactly as it is.

The resource record leans on `Record2` throughout. The constructors call `Record2.IsAGuid(ResourceId)` and assign `Guid.NewGuid()` when the id is not valid. `CopyShallow` and `CopyDeep` are declared to return `Record2`. The property getters go through `Record2.AssignIf` with their defaults: an empty string for `ResourceName` and `Description`, 10000 for `MaxUnits` and `Effectiveness`, 480 for the weekday hours, and 0 for Saturday and Sunday. The nested association helpers override `AssociateRecord` and `BreakAssociation` with a `Record2` parameter. The pool-removal loop iterates its selected entries as `Record2` and deletes each one. On the attribute side, `RecordId`, `MaxUnitsText`, `EffectivenessText` and `OverheadText` carry `AttachmentDraft`. `ResourceName` and `Description` carry `ContactEntity` along with `SearchableFieldType.Text`.

The problem is naming, not logic. Nothing about "Record2" tells a reader it is the common data-record base with static helpers such as `IsAGuid`, `AssignIf`, `IsAssigned`, `IsValidGuid`, `ToGuid` and `ToEnum`. An attribute called `AttachmentDraft` that only supplies a label string is actively misleading. `ContactEntity` paired with a `SearchableFieldType` argument reads as if it belonged to some contact model, when it really flags a field for search. I plan to rename the base to `DataRecord` and the attributes to `Label` and `SearchableField`.

I am doing a straight rename rather than the gentler option of adding `DataRecord` as a subclass or alias of `Record2` and migrating over time. Aliasing would leave two names for one type. The overrides also pin the signatures: `CopyShallow`, `CopyDeep`, `AssociateRecord`, `BreakAssociation` and, in sibling records, `PropagateValues` and `PropagateRelatedProperties` must match the base declaration exactly. A half-migrated base would force every override to keep the old name anyway. A one-step rename keeps a single vocabulary.

The rename has to cover every record class together, or the overrides stop compiling. That includes the belief record, the metric record and the time-chart record, each with the same constructor guards, copy methods and `RecordId` label. The base class and the attribute classes themselves get renamed too. While I'm there, the metric record's enum text conversion should move off `StepListForm` onto an enum-description helper, since a form is an odd home for database enum mapping. I also need to check whether anything finds these attributes by type name through reflection or configuration, such as search indexing or label lookup. If it does, a string match on the old names would quietly stop working even though everything compiles.

A few things must stay exactly as they are. The default values in each getter must not change. The distinction between `IsAGuid` in this record and `IsAssigned` or `IsValidGuid` in the others must be kept as-is, not unified by accident. The fresh-Guid rule in each constructor must still run, including after `Resources.Initialize` in the copy constructor path. The `(DataRecord) this` cast before `CopyShallow` in `CopyDeep` is only a type-name change. The encoded filter field names in `BreakAssociation` stay untouched.

Tests should first confirm that the whole solution builds with no remaining reference to the old names. After that, the behaviour should be shown to match. A new resource, a copied resource and one built from a row without an id each end up with a non-empty Guid. Empty fields still read as 10000, 480 and 0 where expected. `CopyDeep` with a null hashtable still produces a copy with subordinates re-pointed. Removing a pool still deletes only the matching link rows. Properties tagged with the searchable and label attributes are still picked up wherever those attributes are consumed.